When a vinyl decal is destroyed, its QuitScene and Save handlers stay registered on the shared back, back2 and install-vinyl buttons, and the decal's material is never freed. Pressing those buttons later still calls into dead decals, and every removed decal leaks a material. Destroyed decals should stop reacting to the shared buttons and should release their material.

Right now each VinilsPosition, once it finds managerVinil, adds QuitScene to the back and back2 buttons and Save to buttonInstallVinil on the ButtonVilnilManager. Nothing ever takes those listeners off. So every decal that has been created and later destroyed leaves a delegate on buttons that outlive it. Clicking back or install then calls handlers on destroyed components, and those handlers probably touch fields or transforms that are gone. The per-decal mat is also never destroyed, so each decal leaks its material. The clean fix is symmetric cleanup in OnDestroy: destroy mat, then remove the same three listeners with RemoveListener. RemoveAllListeners would be wrong, because it would also strip the handlers of the decals that are still alive. I guard on managerVinil being non-null because a decal may be destroyed before the setup branch that assigns it ever runs. I also update the registration comment to point to the cleanup.

A test should create two decals, destroy one, press back and install, and check that only the survivor responds. It should also check that destroying a decal that never finished setup does not throw.